The bag-controller script uses terse local names like `r` and `r2` for its random picks: the index of the bag the passenger asks for in the speech bubble, and the bag and colour indices drawn when the three bags are set up. A reader has to trace each use to know which list an index belongs to, and in the setup loop two similar one-letter names invite mixing up the bag and colour lists. The wanted outcome is descriptive names for these locals, with the game behaving exactly as it does now.

In the speech-bubble coroutine, `r` is drawn from `Random.Range(0, c_bagageDone.Length)`. It selects the bag whose sprite, background sprite and colour fill the bubble, and after the grow loop the same index sets that bag's `_used` flag. The comment above it already calls it "the requested bag", so `_requested` matches the existing wording. In the setup loop, `r` indexes `l_bagage` and `r2` indexes `l_color`. Both are passed to `ActivGame` (colour first, bag second) and then removed from their lists so the three bags don't repeat. Here the one-letter names are the real hazard, because swapping `r` and `r2` would still compile and only break at runtime.

This is a rename only. I'm keeping the underscore-prefixed style already used for locals such as `_step`, and calling them `_pickBagage` and `_pickColor` so each name says which list it indexes. I'm not restructuring the code, for example by caching `c_bagageDone[_requested]` in a local, because that would stop being a pure rename and make the change harder to review. Each name is scoped to its own method and loop, so nothing outside needs updating. I still need to check that `r` is not also a field that these locals currently shadow.

A check should confirm that behaviour is unchanged: the bubble still shows the sprite and colour of one of the three bags, only that bag gets `_used` set after the scale animation finishes, and setup still assigns three distinct bags and three distinct colours. The argument order to `ActivGame` must stay colour first, then bag.